The product key form keeps two validation handlers in fields named validatingHandler1 and validatingHandler2. The numbers say nothing about what each one does, so a reader must open the constructor and the OK button handler to learn that one checks each box and the other checks the whole key. Please give these handlers descriptive names so the form is easier to read and maintain. Behaviour must stay exactly the same.

In the ProductKeyForm constructor, the first handler field is set to ValidateBox and attached to the Validating event of maskedTextBox1, maskedTextBox2 and maskedTextBox3. The FormClosed delegate detaches it from the same three boxes. The second field is set to ValidateKey, and button1_Click calls it with a fresh CancelEventArgs, returning early if Cancel is set and otherwise calling Hide. Apart from the ValidateBox and ValidateKey assignments, the only thing that explains the split is the comment in the constructor, so the field names themselves carry no meaning.

I will name the fields after what they validate: boxValidatingHandler for the per-box check and keyValidatingHandler for the whole-key check. A comment alone is weaker than a good name, and swapping the fields for direct method-group subscriptions would change how the attach and detach pairs are written, which is more than this task asks. I am keeping the fields, the wrapping in new CancelEventHandler, and the order of attach and detach exactly as they are, so the FormClosed cleanup still removes what the constructor added. The existing comment still fits the new names, so it stays.

The fields are private, so every use is probably inside this form, in the constructor, the FormClosed delegate and button1_Click. I still need to search the project for any other reference before renaming. A test should check that behaviour is unchanged: leaving each of the three boxes still raises the box validation, detaching on close still works, and pressing OK still runs the key validation and does not hide the form when that validation cancels.